The code that builds the image file dialog's filter is hard to read. It packs its pattern logic into an inline delegate that only accepts arrays and copies the formats just to call it. It should read plainly and produce exactly the same filter text as today.

Today BrowseImageFilename declares a local Func over ImageFormatInfo arrays. The Func turns every extension into "*" plus the extension and joins them with ";". The method calls it once on this.formats.ToArray() for the "all images" entry and once per format on a one-element array. Because the delegate takes an array, the method has to copy the list first, and the intent is buried in a type declaration. I'm pulling the logic into a private static method that takes IEnumerable of ImageFormatInfo. That makes the ToArray copy unnecessary, and the method gets a doc comment stating the "*.bmp;*.png" shape. I'm not inlining the join twice, because that would duplicate the pattern rule.

The output has to stay the same. That means the AllImages entry first, then Name|patterns pairs in the order of this.formats, using the same separators. A format with no extensions still gives an empty pattern, as before. I need to make sure System.Collections.Generic is imported. A test should pin down the exact filter string for two formats with several extensions each.